Several UI play-through test classes (legend, arena, tower, battle map, and others) each carry their own private copy of the same small check: find a window by its path and report whether its UIComponent says it is open. The copies are identical. One of them is even marked internal so other tests can borrow it. Any change to what "opened" means has to be made in every file, and new tests will copy it again. I want a single shared version of this check that every test uses. The tests' behaviour should stay the same.

Right now this test class declares a private static Opened(string window). It calls GameObject.Find on the given path and returns true only when the object exists and its UIComponent reports isOpenedUI(). The legend test uses it at every step where it waits for a window: the legend list, the battle-condition pop-up, the reward box, and the general message box after each of the two ResetLegen calls. The arena and tower tests hold the same helper word for word. So does the battle-map test, where it is internal, which suggests other classes were already reaching into that one. Nothing is broken. The problem is duplication that will drift as soon as someone adjusts one copy.

All these tests already go through the shared Playing harness, using Playing.Until and game.Type. The waits always call Opened inside Playing.Until, so the check belongs there too, as a static Playing.Opened next to Until. I considered keeping the internal battle-map copy and having everyone call into that test class. I rejected it because it ties unrelated test classes to one another, when the harness is the common dependency they all share anyway. I also considered a combined helper that waits until a window opens. I'm not doing that because some call sites put Opened inside a larger condition: the arena test checks the loaded level, the switcher and UIArenaMenu together, and the tower test checks the brief menu's LabelName text. A plain boolean keeps those compositions intact.

The shared version must keep the exact semantics: a null check first, then GetComponent<UIComponent>().isOpenedUI(). Callers pass either bare names like "UIRewardBox(Clone)" or full paths under ANCHOR, and GameObject.Find handles both, so the helper just passes the string through. As before, if the object exists but has no UIComponent, the call would throw rather than return false. I'll keep that behaviour rather than quietly change it here.

Besides this file, the arena, tower and battle-map test classes lose their copies, and every call site switches to Playing.Opened. Some of the other changed files probably have copies too. After the change, I should search the test project for any remaining "static bool Opened" or bare Opened( calls so none are left behind. Any caller that used the internal battle-map helper from outside needs updating as well. Whether UnityEngine and the UIComponent namespace are imported where Playing lives still needs a look.

No new test is needed for a refactor like this. What pins it down is that the existing play-throughs still pass unchanged. Each wait should still resolve at the same window: the legend list before onItemClick, the condition pop-up before onChallengeClick, the reward box, and both message boxes around the resets. If Playing.Opened ever returned true before isOpenedUI did, the following Type calls would hit half-open windows, and these tests would show it.